Choosing a plan in the list and tapping Proceed commits the selection at once, with no chance to back out. Users want to confirm the choice before it takes effect, so a misplaced tap on Proceed does not change their plan by accident.

In these tests, after signing in as select@example.com, the flow picks a row in the "List:" control and taps "Button: Proceed", then goes straight to the menu and on to the next screen, like the "== Benefits ==" view. That works only because Proceed commits right away today. Once Proceed raises a yes/no confirmation instead, the next "menu" command would hit the open prompt and these tests would fail. So each flow that goes through Proceed needs to accept the prompt before it moves on. I send "answer yes" through the fixture, which the harness probably already supports for other prompts, but I still need to check that.

The real work is elsewhere: Proceed has to show the prompt and commit only on yes. Declining should leave the current plan unchanged. A test should pin that down by answering no and checking that nothing changed. I also need to find any other tests that tap Proceed and update them.